Loading a character description hangs when the XML is cut short or has no x, y, width or height element. The parser spins forever hunting for the missing element, so the application freezes. A truncated or malformed file should instead make the load fail cleanly.

The bounding-box parse advances an XmlReader in four loops, each waiting for the next element named x, y, width or height before reading its content with ReadElementContentAsString. Inside each loop, xtr.Read() is called and its return value is ignored. At end of input, Read returns false and the reader no longer moves, so the loop condition never becomes false. That is the hang. I will have each loop check Read's result and return false from the enclosing method when the input runs out. This matches how the method already reports failure through its bool return. I avoid throwing because callers probably already handle a false result. That still needs a look.

Only end-of-stream is covered this way. Bad numeric text still throws from XmlConvert.ToInt32, and an element out of order may still be skipped past. A test should feed XML that is truncated before each of the four elements and assert that the method returns false promptly.